The captain's weather line in DescribeMetar reads weather from any word in the METAR. The station's letters or remarks like "TSNO" can produce "thunderstorms" or other weather on a clear day. Only the report's actual weather groups should count, so the announcement matches the real conditions.

DescribeMetar walks the words of the report. For each word it strips a leading '-' or '+' into an intensity prefix, then tests the body against a switch where TS is checked first, and the first match wins. Nothing limits this to weather groups, so a station like "KRAL" can match rain. A remark like "TSNO", which reports that the thunderstorm sensor is out, can become "thunderstorms". Because the first hit wins, a bad early match also hides the real group after it.

The fix I'll use is to skip any body that is not made entirely of the standard two-letter weather codes, anchored at both ends. That rejects "KRAL" and "TSNO" but keeps "TSRA", "VCSH" and "BR". I prefer this to cutting the text at "RMK". That cut would still let the station's letters through, and the remarks could still hold codes I haven't thought of. Tests should pin two cases. The first is a clear METAR with remark "TSNO" at station KRAL, which should read "clear skies and twenty degrees". The second is "+TSRA", which should still read "thunderstorms".